The modem tests and the upload tests each build their own private list of field hub update data, and the two copies have already drifted apart: one has the BT-5600 entry but no base station, the other has the BT-6800 base but no BT-5600. Both should use a single description of the update data that matches what the stub hubs.json serves, so the tests cannot disagree again.

Right now the modem tests' Data() adds BT-5800 and GX450 to FHs and BT-6800 to Bases. The upload tests' Data() adds BT-5800, BT-5600 and GX450 to FHs but has no bases. The BlueTree and Sierra tests here only need the BT-5800 and GX450 entries, and the upload tests need BT-5600 for the CDMA script run. Each file has just the subset it happened to need, and neither matches the stub hubs.json that DownloadFile reads. I am moving one union of both lists into the shared StandIns helper, next to StartHub and to Connect, which already takes FieldHubs. That is better than keeping two private copies and syncing them by hand.

Adding BT-5600 and a base entry to the data the modem tests see should not change their assertions, because lookups go by model. I still need to check that nothing in Modem counts entries or picks the first one. Connect keeps its null default, so tests that pass no data behave as before. The existing assertions on model and login state are what confirm the shared data is correct.